Ctrl shortcuts inside IMGUI text areas, such as Ctrl+A and Ctrl+C in a chart's data field, are often missed once the text area has consumed the key event. Worse, page-level shortcuts can fire instead and act on the page's elements. While text has focus, these keys should act on the text. Ctrl+C on chart data should copy tab-separated cells, and the chart's inspector should stay open.

Right now `LegacyKeyboardShortcut.GetKeyCtrl` reads `Event.current`. It needs a KeyDown event with `control` set and a matching `keyCode`. Once an IMGUI text area handles the key, the event is marked used and is no longer a KeyDown, so this check fails for exactly the keys I care about. I could try to reorder the OnGUI handlers to run before the text area, but that is fragile. Instead I base the check on `KeyboardShortcut.IsCtrl` plus `Input.GetKeyDown(key)`. The old Input state doesn't depend on what IMGUI did with the event. One edge case: OnGUI can run several times per frame, and `GetKeyDown` stays true for the whole frame. The callers probably need a look so an action doesn't run twice.

The other half of the problem is the page-level shortcuts. Undo, redo, copy, paste, cut, duplicate, select-all, group, ungroup and delete have to stand down while `GUIUtility.keyboardControl` is non-zero, so I add a text-editing guard in `KeyboardShortcut`. Save, open and quit stay active. A test should focus the chart data area, press Ctrl+A then Ctrl+C, and assert the clipboard holds the tab-separated rows and that the inspector stays active. Backspace while editing in place should also remove only one character.